The melody wait times are looked up by names that describe raw tone sequences and user operations ("tone 1", "tone 2 and 3", "play confirm", and so on) rather than the events the app actually signals. The rest of the app now talks about melodies in terms of events such as a program being selected, a volume change or a low-battery warning. The wait lookup should follow the same event-based names, so that each melody waits as long as it plays: program N waits N steps of 800 ms, the low-battery warning waits 8000 ms, and everything else waits the default.

Right now GetDelayTimeForMelody switches over the tone-style members: Tones_Tone1 and Tones_Tone1Again, Tones_Tone2 and Tones_Tone2And3, Tones_Tone3, Tones_Tone123 and Tones_Tone123Again, plus a long run of Useroperation_* cases. Most of those cases just return DEFAULT_PLAY_MELODY_TIMEOUT_IN_MILLISECOND, which the default branch already covers. The only real values are 1600, 2400, 3200, 9600 for Useroperation_PlayConfirm, and 8000 for Useroperation_BatteryLow. Since the Melody values are moving to event names, these cases have to be rewritten to match, otherwise the switch stops compiling or keys on the wrong members.

I want the switch to list only the cases that differ from the default. Program2Selected returns 1600, Program3Selected returns 2400, Program4Selected returns 3200, and LowBatteryWarning returns 8000. Program1Selected, VolumeChange, VolumeLimitReached, SoundProcessorOn, StreamingEnabled and FlightModeSelected all fall through to the default, which the doc comment gives as 800. That keeps the "N tones, steps of 800" rule readable. The 9600 case has no event counterpart, so it goes away, and I rewrite the summary to describe program selection and the low-battery wait.

There are a few edge cases. The visual-indication mapping sends Program5Selected to the Program4Selected melody, so program 5 probably ends up waiting 3200 as well. Streaming programs play StreamingEnabled and get the default. The Melody enum itself and every remaining caller still need a look to make sure no old member names survive. A test should pin down the four non-default values, check that Program1Selected and a sample of the other melodies return the default, and check that the program 5 indication resolves to the program 4 delay.